The game's data folder has moved from game/data to 002_SpellStoneGame/data. The catalog loader still looks for game/data when it walks up from a start directory, so tools and tests run from the repo no longer find the JSON, and the docs and error text still name the old path. Separately, callers that need the number of ranks in an upgrade line have to dig into the rules data to get it.

FindDataDirectory starts at the given directory and climbs through each Parent until the root. At each level it checks for a "game"/"data" child and returns the nearest one that exists. If none is found it throws DirectoryNotFoundException naming game/data. Now that the folder is 002_SpellStoneGame/data, the probe never matches and the throw fires. The fix is to probe for "002_SpellStoneGame", "data" instead. I keep the same upward walk and nearest-match rule, so running from any subfolder still works. I also update the class summary, the method summary, the inline comment and the exception message, so a failure names the folder that is actually missing. The class summary also notes that the game reads this folder as res://data. I could search for any folder named data, but that risks picking up some unrelated directory, so I match the exact name.

While I'm in this file I add MaxRank, which returns Rules.UpgradeRanks. Callers that want the number of ranks in every upgrade line can then ask the catalog instead of reaching into the rules. Other hard-coded game/data paths in scripts or tests probably need a look too. A test should build a temporary tree with 002_SpellStoneGame/data a few levels up and check that the nearest one is returned. It should also check that the thrown message names the new path.